Under a recent .NET runtime, the BA 3.10 web service clients offer SSL 3.0 during the handshake even when the connection parameters do not ask for it. Their UseSSL3 setting only has an effect on older runtimes. The SSL 3.0 choice should follow UseSSL3 on every runtime, and TLS 1.0 to 1.3 should stay enabled either way. That way the setting means what it says.

Each client factory in this file first sets ServicePointManager.SecurityProtocol to Ssl3 when wsParams.UseSSL3 is true. Then, if WSHelper.ValidDotVersion() passes, it overwrites that with the fixed value 16368. That value is Ssl3 (48), Tls (192), Tls11 (768), Tls12 (3072) and Tls13 (12288) combined. So on a valid runtime SSL 3.0 is always included, and UseSSL3 has no effect. The fix is to pick 16368 when UseSSL3 is true and 16320 otherwise. 16320 is the same set without the 48 for Ssl3.

I keep the numeric cast this file already uses. The Default clients mask Ssl3 out of AllSecurityProtocols, and the PR clients OR the named enum members, but I want this file to stay consistent with itself. The numeric form probably also avoids depending on enum members the target framework may not define. When UseSSL3 is true, the result is the same as today.

The same fix has to reach all three factories here, the BA 4.00 clients, the PR and Default clients, and any other state clients that hardcode the full set. A test should set UseSSL3 each way on a runtime where ValidDotVersion is true, check whether Ssl3 is in SecurityProtocol, and check that all four TLS versions are always present. ServicePointManager state is process-wide, so each test must reset it.